The parameter of `RequestPermission` on `PhoenixAndroidPermission` is misspelled as `AndroirdParam`, which reads poorly and does not match our naming style. It should get a clear, conventionally cased name. Callers that pass it by name must be updated, and behaviour should stay the same.

`RequestPermission` takes a parameter called `AndroirdParam`. The name has a typo, is PascalCase where C# parameters are normally camelCase, and says nothing about what the value is. The method does several things with it. It compares it to `ACCESS_FINE_LOCATION`. It checks it with `UniAndroidPermission.IsPermitted`. It stores it in `currentPermission` and passes it to `UniAndroidPermission.RequestPermission` along with the allow, deny and never-ask callbacks. I'm renaming it to `permission` to fit the `AndroidPermission` type and the doc comment. Every use inside the method changes, and the control flow stays exactly as it is.

A parameter rename does not break positional callers. Any call site using a named argument (`AndroirdParam:`) would stop compiling, though, so I still need to search the project for that and update any hits. That is probably where the other file changes come from. The change is only a name, so no new test is needed. Existing behaviour is unchanged: location always prompts, and other permissions return true without prompting when `MarketingScript.checkPackageAppIsPresent()` returns true and they are already held.